The requisition form's code refers to the selected form mode and the current detail row through two opaque short names, acxt and acxu. Each simply passes through to the fields _intSelectedTab and _intCurrentRow, but readers can't tell that from the call sites. This makes the mode checks hard to follow: document numbering, cost hiding, report choice and filling item rows. The comments that explain them repeat the same cryptic names. The code and its comments should use the meaningful field names everywhere, across every part of the class, with no change in behaviour.

Today the class declares two private properties, acxt and acxu, next to the other short-named members. Their getters and setters only read and write _intSelectedTab and _intCurrentRow. Every use goes through the alias. That includes the mode checks that pick between the two last-number keys in both SaveLastNumberDep and SaveLastNumber, the menu refresh choice, the report lookup, and the item-fill routine that writes code, description, unit, location, price and flags into acwn[acxu]. Other parts of the partial class do the same: the cost-rights hiding on grid columns and report fields, the help keyword and command text selection, and the early return when acxu is -1 in the scanned-item path.

The problem is readability. Nothing fails at run time. A check like acxt == 1 gives no hint that it means the selected tab or mode, and several comments were written around the alias. One example is "the key depends on the form kind held in acxt". The fields behind the aliases already have descriptive names, so the extra layer only hides meaning.

One option is to rename the properties to something readable and keep them. Another is to leave them and add comments. Both keep two names for one value. The properties do no validation, conversion or notification, so they add nothing, and I'd rather drop both declarations and point every use at the fields directly. Removing the declarations also helps me: any use I miss in another part of the class becomes a compile error instead of a quiet leftover. I'll leave the other aliases, such as acwr over GenPur, alone. This pass is only about the tab and row state.

Because the properties were pure pass-throughs, replacing them keeps behaviour the same. Writes are covered too: wherever the current row or tab was set through the alias, it now sets the field. I still need to check that nothing reaches these members by name as a string, for example through a binding or reflection. A private property is unlikely to be used that way, but a quick search is cheap. Comments that mention acxt or acxu in prose also need updating, or they'll point at names that no longer exist. These include the notes about the " (Non C)" report key suffix, the cost blanking, and the read-only hidden column in the non-1 mode.

I have to work through every piece of the class in one go, since the declarations disappear. That means the save and new-record paths, the item-fill routine, the report printing and layout-saving code, the form setup and query initialisation, and the grid event and barcode handlers that index acwn by the current row. Any further pieces with uses also need converting before the build succeeds.

Tests should show that nothing moved. In mode 1 the last number is saved under the 64401 key, per department when department numbering is on and globally otherwise, and the other mode uses 64404. Cost columns and report amounts are blanked only when the mode is 1 and the user lacks cost rights. The scanned-item handler still returns early when the current row is -1. Filling an item still writes the unit price into both price fields of the current row, with both quantities set to 1. A clean build with the aliases gone confirms no use was missed.